ProductCommunicationFilterSwitch holds exactly one of a filter group, a customer filter or a version filter. Today, assigning null to one of these properties throws "You cannot assign multiple filters" whenever another property is already set. This breaks clearing an unused slot, for example during deserialization or when copying objects. Null assignments should always be accepted, and only a real second filter should be rejected.

Each of the three setters (FilterGroup, CustomerFilter, VersionFilter) calls ValidateFilterAssignment with its own property name. If that returns false, the setter throws a NorrorelException with NorrorelExceptionCode.Internal. The comment says reassigning the same property is allowed and that only the other two are checked. The check never looks at the incoming value, though. Setting CustomerFilter to null while FilterGroup holds a value therefore fails, even though null adds no second filter. Any serializer or mapper that writes every property, nulls included, will trip over this once the populated one is set first.

The smallest fix is to skip the check when the value is null, in all three setters. The other option is to make ValidateFilterAssignment take the value. That would change a helper whose other callers I still need to look at, so I prefer to keep the guard local. Clearing the active property remains allowed, as it already is, because the same-property case was never checked. The class summary needs updating so it says setters throw only on a non-null value. Tests should cover three cases. First, set one filter, then assign null to each of the other two with no exception. Second, assigning a non-null second filter still throws. Third, clearing a filter and then setting a different one works.